The stdio host always compiles its full handler surface: snapshots, comparison drafts, scripting and presentation. A small build that only has to start up, manage connections, handle the licence and report task status still pulls in all of those dependencies. We want a build option that produces that start-only host without the heavy parts, while the normal build keeps working exactly as before. Several handler names are also inconsistent or misleading. For example, one that takes a connection id is called ListProjects. They should follow one clear area-then-action naming scheme.

Today this partial of StdioDispatcher mixes two kinds of handlers. There are lightweight ones, which fetch or delete a connection by its path "id", read or save the licence, and list what depends on a connection. There is also a large snapshot and draft-options section. The file imports DraraVia.Presentation and Scripting.Formatting at the top, so every build of the dispatcher needs those assemblies even when the snapshot handlers are never used. The same pattern probably holds in the other dispatcher partials and in StdioHost's service registrations.

I'll use a conditional compilation symbol and put the snapshot section and those two usings under it. I could split the handlers into a separate project or gate them at runtime, but a runtime switch still needs the references to compile. A separate project would mean untangling the partial class across files. Guarding the usings matters: if a using points at a namespace that no longer exists, the start-only build fails to compile even when nothing in the file uses it. The connection and licence handlers must stay outside the guard.

While I'm touching these, I'll rename them to an area-then-verb scheme: ConnectionGet, ConnectionDelete, LicenceGet, LicenceSet. ListProjects becomes ConnectionDependents, because it keys on a connection id and the old name misdescribes it. Whatever maps routes to these methods has to be updated to the new names. Any route registration for snapshot handlers probably needs the same guard, or the start-only build will reference methods that don't exist.

Tests should build the project both with and without the symbol. In the start-only build, the connection, licence and task routes should still reach their handlers under the new names. Routes for compiled-out features probably need a defined failure rather than a crash, which still needs a look.